When the cutout grid is rebuilt for a new layout, the new cells do not get the overlay number already set. They keep their default until the value changes again. So right after a layout change they can show the wrong number of overlaid cutouts. Every cell should always reflect the current overlay number.

Right now the OverlayNumber setter stores the value and pushes it to each item in SpikeCutoutDisplayItems, but only when it differs from the stored field. There is no getter, and cells never pull the value themselves. When the layout code builds fresh SpikeCutoutDisplayViewModel instances per row and column, nothing hands them the current number, so they stay at their own default. Re-assigning the same value does not help either, because the inequality check blocks it. There is a second trap: the field starts at 0. If the first value anyone sets is 0, it is never pushed at all, even though the cells may default to something else.

I'll track whether a value has ever been set. The setter will then always push the first assignment. Each cell the layout creates will get the stored number, but only once one has been set, so cells made before any assignment keep their own default rather than a meaningless 0. That covers the empty-position cells where hwID is -1 too, which seems harmless. Tests should check that cells from a layout change carry the earlier number, and that a first assignment of 0 reaches the cells.